The note list's date range does not behave like the event list's. When I pick "All dates" in the note list, the choice should still be there after I close and reopen the program, just as it is for events. When I pick "This calendar month", the note list should run from the first day of the current month to its last day, and its end-date box should show that last day. Today the tests only cover the event list. Notes need the same coverage so both lists stay in step.

The restart tests in this file cover only the event list today. One test sets the event list's range box to "All dates" and calls Restart, which runs main.SaveSettingsAndData and then ProgramSettings.Load. It then opens a fresh main window and checks that both the box and ProgramSettings.ViewEventListRange read "All dates". The other test picks "This calendar month". It checks that ViewEventListStartDate is the first of the month and ViewEventListEndDate is one second before the next month begins. It also checks that the end-date calendar combo on the event list view shows the last day. Nothing exercises the note list, even though it has its own range box and its own ViewNoteListRange, ViewNoteListStartDate and ViewNoteListEndDate settings.

The need is for the note list to keep and restore its range the same way. The note list needs to be brought to parity in the product and pinned by tests, and the tests are the part I am writing here. Whether the note list's save and load path already stores these settings, or needs work elsewhere, still needs a look in FormMain and ProgramSettings. These tests will tell me either way.

I could write separate note-list tests, but the two lists share the same restart cycle and the same month arithmetic. So I will extend the existing two tests and rename them EventAndNoteLists_…. One restart then checks both lists together. That also keeps the two lists from drifting apart unnoticed. For the note list's box I will add a small helper next to RangeBox. It pulls ultraComboEditorShowRangeNotes from main.NoteListView.ListView through TrayTests.Field. The end-date check reads ultraCalendarComboEndDateNotes the same way. Those field names mirror the event list's names, and I should confirm that they match the designer fields. While I am here, Restart only serves this class, so it can become private rather than internal. That is worth checking against other test files before narrowing it.

Edge cases mostly concern leaking state between tests. Both tests change global ProgramSettings, and the restart test writes those settings to storage. Each test already saves the event values first and puts them back in a finally block. I will do the same for ViewNoteListRange and, in the month test, for the note start and end dates. Otherwise a later test starts on "All dates" or on this month. The month boundaries use DateTime.Today, so the first-of-month and AddMonths(1).AddSeconds(-1) logic is checked for December rolling into January only when the test runs in December. The end-date box is compared by .Date, because the control may carry a time part.

Beyond the tests, the note list's range box has to update the ViewNoteList settings when it changes. It also has to be restored from them when the main window opens. If that is missing today, it is the product change these tests call for. The header comment of the file should also say that it covers both lists' date ranges.

The tests should pin down two things. First, after a save and reload, the note range box and ViewNoteListRange both read "All dates". Second, picking "This calendar month" in the note list sets ViewNoteListStartDate to the first of the month and ViewNoteListEndDate to the last second of the month, and its end-date combo shows the month's last day, exactly as the event list does.